Leaving a scan panel crashes when no scan has run. In single-disk mode, leaving with no disk selected throws. In browsed-folder mode, leaving before the browsed disk is scanned throws. Leaving a panel should quietly stop nothing when nothing has started.

The stop path in this panel has two branches. With tbfolderbr empty, it casts diskTree.SelectedNode.Tag to IFileSystemStore and indexes _scanners and _deletedViewers by its FS. That dereferences a null SelectedNode, and the existing comment already admits it throws. With a folder browsed, it loops over diskTree.Nodes and, for the node whose Text matches disk, indexes _scanners by FS. If that disk was never scanned, FS may be null, or there is probably no entry yet, so the dictionary lookup throws. No scan can have started in either case, so the right behaviour is simply to do nothing.

I'll return early when SelectedNode is null. In the loop I'll require FS to be non-null and present in _scanners before stopping. The sibling panels share the same pattern and need the same guards. Tests should call StopScanningWhenFormLeave with no volume chosen and again right after browsing, expecting no exception.